During the startup delay, DPrtcls.Spawn returns null but still pulls a particle from the pool first. That particle is left active with its reset defaults, so stray particles show up and take pool slots. A spawn during the delay should leave nothing alive.

Today Spawn calls inst.GetPooled(pos) first, returns null if the pool is full, and only then checks inst.totalTime > 0. The doc comment even admits the problem: during the delay a particle is already taken and activated, and then left running with its reset defaults. The caller gets null and has no way to release that particle, so it leaks visibly until it expires.

The fix is to move the totalTime check ahead of GetPooled, so nothing is touched during the delay. I prefer this to returning the pooled particle to the pool after the check, because that would add a release path just to undo work that never needed doing. The pool-full case still returns null as before. I'll trim the doc comment to drop the caveat. The test should spawn during the delay, assert null, and also assert that no DPrtclsObjct in the scene is ALIVE.